The RMI stub classes pass the java.lang.reflect.Method for each remote call to `ref.invoke` through fields with meaningless names like `xbq`, `xbr`, `yvk`, `zbm` and `aaao`. Every stub uses different names for the same method, so the stubs are hard to read and hard to check against the method hashes. The same remote method should be referred to by the same readable, method-based name in every stub.

In each stub, the new-protocol path calls `ref.invoke(this, <field>, args, hash)`. The field holds the Method, the long hash selects the server method, and the legacy path uses operation indices such as 62 and 63. The names tell nothing about which method they hold. In this file `xbq` goes with the no-arg getFloats call (hash 8480659881383350269L) and `xbr` with the boolean overload (8046443056161395319L). The other stubs use different names for the same pair. I'll rename the fields after the method and overload: `method_getFloats_1` and `method_getFloats_2`, and likewise getValues, setSample and setSamples.

A rename alone would break the build unless the field declarations and their static initialisers in each stub are renamed too. That part probably lives elsewhere in the class and still needs a look. The hashes, argument boxing and legacy operation numbers stay as they are. The key check is that the `_1`/`_2` suffix matches the overload each hash names, since swapping them would bind the wrong Method. A test should call both overloads over the new-invoke path and confirm each reaches the correct server method.